Members whose lunar birthday falls after a leap month are not recognised on their birthday in leap years. The check compares today's lunar month, which in such years is numbered past the leap month, with the ordinary month stored in birthdaylan. It should match the ordinary month numbers.

Right now the birthday check reads the month from ChineseLunisolarCalendar.GetMonth(now) and compares it directly with bir.Month from birthdaylan. In a year with a leap month, GetMonth counts the leap month as a month of its own, so every month from the leap month onward comes back one higher and can reach 13. A member born in lunar month 8 is then matched in ordinary month 7 instead. I want that month renumbered into ordinary terms before the comparison.

I'll ask GetLeapMonth for the year given by GetYear(now). When it is positive and the current month is at or past it, I subtract one. That makes the leap month share the number of the month it repeats, so a birthday in that month matches twice. I accept that rather than guessing which of the two is meant.

Years with no leap month report 0 and are left as they are. The day comparison does not change. Tests should cover a date after the leap month, the leap month itself, and a non-leap year.